The open/close log is supposed to show a file opened for its data and then closed once the last data handle on it goes away. Closing a handle that was only opened for attributes, such as a quick metadata probe, should not affect that log. Today the close is decided from the item's general open state rather than from the data handles that were logged as opened, so the "Closed" line may appear at the wrong moment.

Right now `OpenCloseController` keeps a `HashSet` of items and logs "Opened" on the first add. On every close it logs "Closed" only if `projectItem.IsOpened` is false and the item leaves the set. `OnClosed` runs for every handle closed, including handles whose open was never passed to `OnOpened`, and `IsOpened` probably tracks all handles rather than only data handles. That makes the close decision depend on state the controller does not own. I will have the controller count its own handles in a `Dictionary<ProjectItem, int>`. `OnOpened` increments the count and logs on the step from zero. `OnClosed` ignores unknown items, decrements when more than one handle remains, and otherwise removes the item and logs.

Counting only works if opens and closes are paired. So the file system must call `OnClosed` only for handles whose open was reported. The handle needs to remember whether it was reported, and the close path needs to check that before calling the controllers. The interface comment should say the same. The test should open a data handle and then an attribute-only probe (access 0x80), and close the probe. No "Closed" line should appear until the data handle itself is closed.